This form still reads its settings through MellaZa's ConfigHelper and pulls in TALVITOR.Utility.Log, TALVITOR.Utility.Data and MellaZa.Helper. The rest of the Forms code reads settings through the TALVITOR client-side settings helper. I want this form to get its region value and page size from that same shared settings source, so all forms agree and the old helper dependency can go away.

Right now the form calls ConfigHelper.GetValue in three places. One is the refresh check that compares lblDistrict.Tag against the "我做过的卷" setting to decide between a counts-only reload (LoadChapter with true, then LoadSubject) and a full reload. Another sets subjectShowPanel1.PageSize by parsing a setting base-10 when dalHelper is first created. The last reads the district when dalHelper.IsDistrictCourse(courseId) is true. The sibling forms are being moved to CusSettingHelper.GetSettingValue, so this form would otherwise be the only one left on MellaZa.Helper. I'll call TALVITOR.BLLClient.CusSettingHelper.GetSettingValue with the fully qualified name. The file already qualifies TALVITOR.BLLClient.CourseHelper that way and has no using for that namespace. After this, the Log, Data and MellaZa.Helper usings should be unused, so I'll drop them. I'll leave TALVITOR.Utility.Con in place.

I'm keeping the keys exactly as they are, including the empty-string key used for the page size. That lookup looks odd and probably deserves a separate look, but changing what it reads is outside this swap. I also need to confirm that GetSettingValue returns a non-null string. The district code goes on to call .Length, and Convert.ToInt32 needs something it can parse. A test should check three things: the Tag comparison still picks the partial versus full reload as before, the page size comes from the new source, and an empty district still falls into the district.Length == 0 branch.